The fields of RecordStore.Record carry names that say nothing about what they hold. firstManager holds the enrolled user number. uriID holds the date, lastReason the time, aox the in/out mode, aoy the verification mode, captionMap the service or device address, aoz the device id, and apa the on/off flag. Every device handler fills these fields when it builds a punch record, so readers keep having to guess which value goes where. That makes it easy to swap the date and time, or the mode bytes. Please give these fields names that match their contents across the service, with no change to what gets stored.

In this file there are two places that build a RecordStore.Record before calling recordStore.Save. One is inside the download loop, the other is on the live path. Both start from default and set the same seven fields. firstManager gets projectName, uriID and lastReason get the date and time that OptionsTree.Split produces, aox and aoy get values from IconTable.ClearProcess, captionMap gets Address, and aoz gets base.DeviceId. A comment there already says the download path uses the same field values as the live callback and that the two must stay in step. Opaque names make that promise hard to check by eye.

I want to rename the fields on the struct itself to userId, date, time, inOutMode, verifyMode, service, deviceId and onOff. I prefer that to adding comments or wrapper properties, because the compiler will then reject every old name. Every handler that builds a record has to switch over at the same moment, including the ones that read DeviceStatuses and the one that sets apa. dataSet and lastContainer already read clearly, so I leave them alone. The values and their order stay exactly the same here: the same ClearProcess arguments, the same (byte) casts on the verify mode, the same Save call. Only the names change.

There are still things to look at. Any code that reads these fields, such as persistence, serialisation or SQL column mapping, needs checking. If anything binds by member name through reflection, the rename could quietly change the output, and the compiler would not catch that. Comments elsewhere still mention aoz by its old name and should be updated too. A test should save one record from each path and confirm that the stored user, date, time, modes, service and device id are identical to what was stored before the rename.